In the skeleton demo scene the ground object sits at z = -2, which is off to the side of the skeleton rather than beneath it. Whatever falls or collapses from the skeleton has no proper floor to land on, so the demo looks wrong. The ground should be placed where the skeleton's parts actually come down.

The scene builder creates the skeleton's bones (arms and legs off the torso, all at z = 0 in the local offsets I can read) and then creates "GroundSkeleton" at (0, 0.1, -2), rotated 90° about X so it lies flat. I haven't checked the ground's real size, but if it's roughly plane-sized, a z of -2 shifts it out toward the camera side, and the skeleton's footprint ends up hanging past its far edge. My fix is to move the ground's z to 1.5, which probably centers the plane better under the skeleton. I'm leaving its height of 0.1 and the rotation as they are.

I could also scale the ground up, but keeping the scale and only moving the position makes the smallest visual change. I still need to check where the skeleton root is placed and how big the ground mesh is, so I can confirm that z = 1.5 really covers the area where the bones settle. The best check is to run the scene and make sure that bones dropping from the torso come to rest on the ground instead of falling through past its edge.